Some message classes marked [DataContract] or [Serializable] return null from getClassAttribute for those kinds, because their switch asks under another kind's spelling. Every such class in every part should answer, and a test should catch any class that doesn't, not just a hand-picked few.

In the affected classes, getClassAttribute switches on a case label meant for another kind. The Ida classes, for example, return IMWSDataContract under AttributeEnum.IMWSData, which is a data-member spelling, so a request for AttributeEnum.DataContract falls through to the default. The fix in each class is to put the return under the kind it actually answers, which here means DataContract.

Per-class facts in WeldaBexTest and its siblings only cover the classes someone already noticed. I would rather extend MessageSweep, which already walks every message class of a part and checks XmlRoot against the real attribute. It should also check that a type that is IsSerializable yields a SerializableAttribute. It should check that a type carrying DataContractAttribute yields a data-contract attribute, accepting IMWSDataContract or MiraTo. With that check in place, the per-class tests such as ClassesAnswerTheirDataContract are redundant, so I drop them from this file and the others. The sweep's header comment should say what it now covers.